RoomUI has a few spots that make the code harder to read than it should be. The helper that looks up a player's seat button by uid is named as if it starts a speaking turn, yet the end-of-turn handler also calls it, which reads as if ending a turn starts one. The spacing method's parameters carry list-view names, though they are vertical spacing values. The sheriff-candidate handler also builds a string builder that is never used. A cleanup pass should make the names say what the code does, with no change in behaviour.

The method OnStartSpeak(int _uid) loops over playerClickButtonList and returns the matching PlayerClickButton. It doesn't start anything. OnSpeak calls it, and so does the end-of-turn handler, which then calls OnEndSpeak on the result. Reading that handler, it looks as though a turn restarts just before it ends. I'll rename the method to FindPlayerBox, which matches the local variable _playerBox that both callers already use. I'm renaming rather than adding a new lookup helper because the body is already exactly what a lookup should be. Any other caller in the file also has to be updated. It's private, so it probably isn't referenced from outside, but I'll let the compiler confirm that. The null check in OnSpeak stays as it is. The end-of-turn path calls OnEndSpeak without a null check, and the rename leaves that behaviour the same.

In OnTouXianglistView, _LeftlistView and _RightlistView are just the y spacing values put into each GridLayoutGroup next to a fixed x of 26. I'll rename them to _leftSpacing and _rightSpacing. The method name itself is unclear, and I'm leaving it alone because it's probably wired up as a listener.

In the candidate-list handler, a System.Text.StringBuilder is created and never read, so I'll delete it.

None of this changes behaviour, so there's nothing new to test. A successful build and one playthrough where someone speaks and then ends their turn should show the same highlighting as before. The spacing values should also still reach both grids.